QuestDelivery uses vague local names that say nothing about their contents. The string that collects progress lines is called `str`, and the per-stack item count is called `num`. That makes the quest progress and item-taking logic harder to read and review. I'd like descriptive names here, matching the naming cleanup going on in other classes, with no change in behaviour.

The stats method builds a string called `str`. For each ingredient it appends the localized name, the number of that item in the player's backpack, a slash, the required amount cast to int, and a `<br>`, then returns the string. Further down, the item-taking loop stores `stack.GetNumberOfItems(ing._itemData)` in `num`. It only proceeds when `num` is above zero, and it caps `num2Take` at `num` when `iCountToGet` exceeds it. I'll rename `str` to `stats` and `num` to `iStackCount`. The `i` prefix follows the existing `iCountToGet`, so the new name fits the style already in this method rather than the plain camelCase used elsewhere.

This is purely a rename. The comparisons, the clamp, the string format and the return value stay exactly as they are. I only need to be sure every use within each local's scope is updated and that neither new name shadows a field or another local in those methods. Since logic is unchanged, no new test is needed. Existing behaviour around delivery counts and the progress text should stay identical, and a compile check is enough.